The human activity code in the process nodes no longer matches the names the rest of the model uses. Its import handling checks the refresh reason under the name ModelImported, which no longer lines up with how the import refresh reason is now named, so the file will not build alongside the related renames. The file also carries using directives it no longer needs and some needless `this.` qualifiers. It should build again, and imported human activities must behave exactly as before: a public activity still makes its process public, and an import that clears the screen still drops the screen arguments.

In the refresh path, two import-only rules are gated on the refresh reason being ModelImported. The first rule applies when the import set Public and the activity is public. It then casts Parent to ServiceStudio.Model.Flows.Process and sets that process's Public to true. The second rule applies when the import explicitly set ActivityScreen to null and Arguments is not null. It then deletes the screen arguments, working from a copy because each Delete changes the live collection. Both rules depend only on that enum comparison to tell an import apart from any other refresh.

The refresh reason for an import goes by ImportedObject now, alongside other renames in the model such as the CollectionIndex members for this activity's collections. The fix is to compare against ImportedObject in both places and change nothing else in those conditions. The wasSet checks, the null checks and the cast stay exactly as they are. The cast's assumption that the parent is always a Process is documented and is not what this work is about. I am keeping the two conditions as they are so the import semantics stay the same.

While I'm here, I'm dropping the using directives this file no longer relies on: Model.UI, Model.UI.Web, Model.DataTypes, the TopLevelReference and Property aliases, ObjectKeys and Translations. The Image alias and the others stay. I also want to remove the `this.` before ActivityScreenPropertyDescriptor and PublicPropertyDescriptor in PropertyIsUserVisible and AddModelFeaturesUsages. Those are static members, so the unqualified names should resolve the same way, but after the usings go I still need to check that nothing becomes ambiguous or unresolved. The call to AddStrongDependencyUsageIfNeeded keeps its `this.` receiver, since it is probably an extension method.

A test should import a human activity with Public set and check that the owning process becomes public. It should also import one with ActivityScreen explicitly null and arguments present, and check that all the arguments are gone. It should check that a refresh for any reason other than an import leaves both untouched.